The shop test file's comments open with ticket-style codes like "J28-J32" and "J29 J31". Those codes mean nothing to a reader and duplicate what the test names already carry. The comments should read as plain descriptions of the shop behaviour each one covers.

The file header begins "J28-J32:", and the comment above J29_AmPlusPage_AfterTheWorkshopAndCardsPages_ShowsTheOfferAlone begins "J29 J31:". In both places the prose after the codes already says what is exercised: the offers, AM+ and ads, workshop, cards wallet and gifts for the file, and the left menu pages showing alone then the AM+ offer for the test. The codes only repeat identifiers that live in the test method names, and they can drift from those names. I'll drop the prefixes and capitalise the first word of what remains, leaving the wording otherwise unchanged.

The method names stay as they are, since runners and filters probably refer to them, so nothing else in this file depends on the comment text. Other test files likely carry the same kind of prefixes and need the same cleanup. This changes comments only, so no new test is needed. The existing tests should compile and pass unchanged.